The window's master-data load gets its 種目 and 科目 lists through GetMstShumokuList and GetMstKamokuList. Those helpers live in a separate partial-class file, away from the loading code that uses them, and their form does not match the other fetch helpers. I want the two list fetches to sit in the same file as the load routine and to be written in the same shape as the rest of the screen. Behaviour must not change: the same service requests, the same error dialog, and the window still closes when either list cannot be obtained.

Today the load routine picks the highest generation from sedaiKanriList, the entry whose HAIFU_BU_FLAG equals ItemConstant.MINUS_ONE, and passes its SEDAI_NO to GetMstShumokuList and GetMstKamokuList. Both are defined in another partial file. Each builds a WsMstShumokuKamokuSaimokuKey holding that generation and one default UdtShumokuKamokuSaimokuPrm, then posts it to K0E0_MstShumokuKamokuSaimoku.svc. If the parsed status is ERROR, or the body deserializes to null, it shows EZ999_003 under DLG_GET_MASTER_ERROR, closes the window and returns null. GetMstSaimokuList sits beside them in that file.

There is no functional defect to fix. The problem is where the code lives and how it is written. The 種目 and 科目 fetches feed shumokuCombo.ItemsSource and shiborikomiKamokuList directly, so I want them next to getMasterData. I am writing them fresh in this file in the screen's usual style: a named `http` client, a `key`, and an explicit `prm` whose SHUMOKU_CD, KAMOKU_CD and SAIMOKU_CD are set to null. That key should be the same as the old one built from a default constructor, as long as those properties default to null, which still needs a quick check. The condition becomes the positive form, status not ERROR and object not null, with the dialog in the else branch. That is the same logic with the two branches swapped. MessageBoxImage.Error replaces Hand; in WPF those share a value, so the icon does not change.

I considered keeping the methods where they are and only renaming them. That would leave the partial file holding two helpers that only this load path uses, so moving them is cleaner. GetMstSaimokuList stays put because the change only covers the 種目 and 科目 fetches. The old GetMstShumokuList and GetMstKamokuList bodies must be deleted from the other partial file, or the class ends up with two copies of the same requests. Before deleting them I need to search the project for other callers. I also need to confirm that this file's usings resolve Message and Display without the Resource. prefix the old code used, and that Enum, HttpResponseMessage and Task are in scope.

The new helpers keep some existing hazards as they are. sedaiNo.Value throws if no generation number came back. The .SEDAI_NO read on the FirstOrDefault() result ahead of it throws too if no entry has the flag. Enum.Parse throws on a status string outside the enum, and that exception reaches the caller instead of the dialog; the surrounding catch only rethrows. The response body is deserialized twice, once for the null check and once for the return value. After Close the helper returns null and getMasterData keeps running, so null can end up as the combo's ItemsSource. All of this is unchanged behaviour and is not part of this change.

Nothing outside the class should notice. The URLs, the payload shape, the status enums K0E0_GET_MST_SHUMOKU_LIST and K0E0_GET_MST_KAMOKU_LIST, the message text and the close-on-failure behaviour all stay the same.

A test should pin down four things for both fetches. Each must post to its own endpoint, GetMstShumokuList and GetMstKamokuList, with the given SEDAI_NO and a single parameter whose codes are all null. A non-error status with a body must return the deserialized list. An ERROR status must show the dialog, close the window and return null. A body that deserializes to null must do the same. It is also worth checking once that the load still fills shumokuCombo and shiborikomiKamokuList exactly as it did before the move.